This view file still imports the AI namespaces, the AI configuration class and the measurement-results namespace, though it no longer appears to use any of them. The file should import only what it uses, so it no longer depends needlessly on the AI layer and stays easier to maintain.

The file currently imports RenbeTec.AI and RenbeTec.AI.Configurations. It also has a static import of RealWaveformFrequencyAnalysisConfigurations and imports SeeSharpTools.JY.DSP.Measurements.MeasurementResults. As the analysis-view contracts are reorganised, these look unused here. They probably remain from code that now lives elsewhere. Leaving them hides the file's real dependencies and makes later moves harder. I plan to drop exactly those four directives and keep the rest, including the HarmonicAnalysis alias to SeeSharpTools.JY.DSP.Measurements.HarmonicAnalysis.

The risky one is the static import. It brings nested types and members into unqualified scope, so removing it could quietly change what a short name resolves to, or break a reference to a nested type. I need to check every unqualified name in the file against the remaining usings and the alias. The project must still compile with no new ambiguities. The file's behaviour should stay unchanged. A build with no new warnings or errors is the main test.